Device code reaches the shared data link through a bare `DataLink` name, which leaves unclear which object is meant and can resolve to the wrong thing as the project grows. Every device should plainly use the one shared link and layout, so turnout commands always reach the real hardware.

Right now `UpdateDataLink` in `TurnoutDevice` exits unless `DataLink.IsConnected`. Otherwise it sends byte 33 for straight or 34 for curved to `Address`, sleeps `mSolenoidDelay`, then sends byte 32 without an address to release both solenoids, and sleeps `mRechargeDelay`. The bare `DataLink` relies on implicit module-member lookup. That probably becomes ambiguous once other types or members with the same name are in scope, and the new timetable command code adds more places that touch the layout and link. I want every use to name the owning module explicitly, the same way in every device class. `Track` already writes `Global.Layout`, but in VB a bare `Global` is the root-namespace keyword, so that form probably doesn't reach the module member at all. The bracketed `[Global]` form names the module itself. An import alias or renaming the module would touch far more code.

Nothing else changes: the byte values, the address use, the delays and the disconnected early exit all stay the same. `LocomotiveDevice`, `SensorDevice`, the sensor-module polling and `Track` need the same qualification. I should still search the project for any remaining bare `DataLink` or `Layout` references. A test should check that a disconnected link sends nothing. With the link connected, straight should send 33 then 32, and curved should send 34 then 32.